The gate scripts name their local reference to the DetectorForGate component `gateScript`, which reads as if it pointed to the gate itself rather than to the detector that reports whether a box is present or has left. This makes Update and the reset coroutines harder to follow. The wanted outcome is a clearer name with no change in how the gate moves or resets.

In Update, the gate fetches the DetectorForGate component from `forGate` into a local called `gateScript`. While `boxHere` is set, it eases 1.8 below its current position. While `boxExitHere` is set, it eases 1.8 above. Wait and Wait1 each fetch the component again, yield on WaitForSeconds, then clear `boxHere` or `boxExitHere`. The name `gateScript` hides the fact that these flags belong to the detector, not the gate, so a reader can easily think the gate is clearing its own state. I'll rename the local to `detector` in Update, Wait and Wait1. A serialized field would be the other option, but this is a local, so renaming it is purely textual. The serialized `forGate` field stays as it is, so inspector references are not disturbed.

The sibling gate script that only moves down has the same Update/Wait pattern and should get the same rename. The Menu and ComponentShine misspellings are being cleaned up alongside. The ComponentShine coroutine is started by the string "OsciallationDelayStart", so the method name and that string must change together. Otherwise StartCoroutine fails to find the method at runtime, which a compiler won't catch. Behavior should be unchanged, so a check only needs to confirm the gate still lowers and rises and that the flags still reset after the delay.